When the scene has no BookShelfAssetLoader object, the bookshelf crashes with a null reference during startup. It should instead reach its own error handling, which logs that the loader is missing and destroys the bookshelf. That way the failure is reported clearly rather than as an unexplained exception.

Right now BookShelfContent calls GameObject.Find("BookShelfAssetLoader") and immediately calls GetComponent on whatever comes back. If no object has that name, Find returns null, and the GetComponent call throws before the existing null check on assetLoaderScript ever runs. That check already exists for this situation: it logs "BookShelfAssetLoader not instantiated, destroying Bookshelf!!!". As things stand, it only catches the case where the object exists but lacks the component.

I plan to store the Find result in a local variable and set assetLoaderScript to null when that result is null, so both failure cases go through the same existing branch. I considered a separate early-return branch with its own message, but that would duplicate the handling for no benefit. A test should load the bookshelf without the loader object and expect the logged error rather than an exception. The other fixes in this batch (material cleanup, response status checks) are separate concerns.